In the window remould menu, local names make the code harder to read. The window textures are stored in a variable called `wheelTexture`, which suggests wheels. The count of existing list children is called `num`, which says nothing about what it counts. Rename them so they say what they hold. This is part of a wider naming cleanup, and it must not change how the menu behaves.

The window entry point calls InitListChild(3, ERemouldType.Window). It then loads everything under "Remould/Window" into an array named wheelTexture and passes it to InitListImg. The name is probably left over from the wheel path, and it misleads anyone who reads this method. InitListChild keeps remouldList.childCount in num. When childNum fits within the existing children, every existing child is retyped and given screenShot, and only the first childNum children are shown. When childNum is larger, it shows and retypes the existing ones, and the rest of that branch continues past the visible part. I'll call the array windowTextures and the count existingCount, since it is the number of children already in the list, not the number wanted.

This is a rename only. Each comparison, including childNum <= existingCount, childNum > existingCount and i < existingCount, must keep the same bounds, and the loop ranges must not change. The rest of the else branch, past the visible part, probably uses num as well. I'll check every reference there so nothing still points at the old name and fails to compile. The other files are getting matching renames, such as ScrollIntoView in place of IsCovered. Those need their callers updated too, but that is outside this method. A test should confirm that, with five children and childNum 3, children 0 to 2 are active and all five get the Window type.